The scene builders that wire up the lift, simulation, tutorial and builder content each repeat the same clumsy steps: create a named child, then add a component to it, and hand-build a button with a text label. They also fetch settings assets by folder and name themselves, not through the game's runtime reference lookup. The code is noisy, and the settings the builders edit may not be the same instances the game resolves at runtime. The builders should use one shared way to create children and buttons, and resolve settings the way the game does, with the built hierarchy unchanged.

Right now the lift scene builder creates most sub-objects through `Child(parent, name)`, usually followed by `AddComponent<T>()`. Examples are the handle's "Sprite", the "HandleCanvas", the lift's "Rope" and "ManualRope", and the drag and gondola "Handle", "Slider" and "SpawnPoint". The rope handle's reset button is assembled by hand: a `Button` on a "ResetRopeButton" child, a "Text" child under it, the label set to "Reset rope" and `raycastTarget` turned off. The lift settings come from `Asset<LiftSettings>("Lifts", name)`, and the builder then mutates them by setting `ropeItemSprite` and assigning `ropeItem` prefabs for "Drag" and "Gondola". The same patterns repeat in the simulation, tutorial and builder scene files.

Two things bother me. The first is the duplication. `Child` takes a `GameObject`, while the file already uses `Node(name, transform)` for things like "GondolaQueue", so there are two ways to make a child. The button-plus-label block is copied wherever a button is needed. The second matters more. `Asset` addresses assets by folder and name, but the game resolves these scriptable objects through `RuntimeReferenceManager`. If those two paths can produce different instances, writing `ropeItem` or `ropeItemSprite` onto the folder-loaded copy could leave the instance the game actually reads unwired. I haven't confirmed that they differ, but routing the writes through `RuntimeReferenceManager.GetRRSO<LiftSettings>(name)` removes the question. The names stay the same ("Drag", "Gondola", and the per-hut settings name), and only the folder argument goes away. Before relying on that, I still need to check that these names are unique across folders in the manager.

For children, I'll settle on `Node(name, transform)` for bare objects and a single `Add<T>(transform, name)` for "child with a component". I'm not keeping `Child` alongside them, because two overlapping helpers is the same mess in a new form. Taking a `Transform` matches `Node` and lets call sites pass `prefab.transform`, `hut.transform` or `lift.transform` directly. For buttons, a `Button(parent, name, text, onClick)` helper covers both the tutorial menu button and the rope handle's reset button. The helper has to keep the old details: a "Text" child with `raycastTarget` false and the given label. The rope handle passes `null` for the click action because `RopeHandle` wires its own behaviour, so the helper must skip adding a listener when the action is null rather than throw.

I'm deliberately leaving `rope.MotorSettings = Resources.LoadAll<MotorRopeSettings>("Lifts").First()` alone. It's a different lookup with a different shape, and it should be judged separately. The same goes for `SimulationScene.Trigger`, which now receives the result of `Node` instead of `Child` for the drag "Handle". It takes a `GameObject` either way, so the call site only changes in how the child is made.

The other scene files need the same treatment. In the simulation scene that means rope links, the chair, rider parts and the `ObjectiveSettings` lookup. The tutorial scene needs the `Tutorial` and `MapSave` lookups, the fade image and the tutorial button. The builder scene needs `GraphItemProperties`, the jump's secondary collider and the foundation bolt renderer. The builder scene's local `Tooltip` wrapper is a similar small duplication, and it can go through the map editor scene's tooltip helper. Once every caller has moved, `Child` and `Asset` can be deleted, and the compiler will point out any caller I missed.

A test should check that the built prefabs keep their exact child names and components: "Sprite", "HandleCanvas", "ResetRopeButton" with a non-raycasting "Text" reading "Reset rope", "Lift", "Rope", "ManualRope", "Motor" and "Exit". It should also check that the `LiftSettings` instance returned by the runtime reference manager for "Drag", "Gondola" and "Chair" carries the `ropeItem` the builder assigned. Finally, the reset button should have no click listener added by the builder.